The expression parser's function-call and expression nodes carry awkward, noisy code that is hard to read and maintain. There is a flag that is always true and is ANDed into the parameter type check. Calculation chains are built with verbose explicit delegate-combine calls and casts. ToString methods assign a dummy empty string and then overwrite it before returning. I want these written in plain, idiomatic C#. The parameter check, the order in which calculations run, and the text that ToString produces must all stay exactly as they are.

In CheckParamsBase a local flg is set to true and never changed. It is combined with a non-short-circuit & into the condition that lets a parameter whose result type is object pass. Because flg is constant, the condition reduces to "types differ and the result type is not object". The comment even apologises for this ("Since flg is always true…"). I can drop the flag and the apology, keep the object exemption, and throw InvalidFuncParamTypesException with the same arguments.

GetCalc in both function-call classes loops over par and folds each GetCalc() into result through System.Delegate.Combine plus a cast to System.Action. The += operator on an Action compiles to that same Combine call and handles a null starting value the same way, so invocation order stays identical. That matters because the nodes rely on operands running before the node's own Calc. The same rewrite belongs in the power, multiplication and string-multiplication nodes, where Calc is appended last. The ToString methods build "{n}"/"{s}" plus the formatted name and joined parameters into a throwaway local. Returning the expression directly produces the same string.

The sibling files get matching cleanups: the always-true checkNegative, the casts in Prepend, and the variable nodes' ToString. The other files that change alongside probably need the same look. For tests, I'd pin down three things: a call with a wrong non-object parameter type still throws while an object-typed one passes; a combined calc invokes operands in list order before the parent; and ToString output is unchanged for a sample call.